Two identifiers in the driving and police scripts are misspelled. PoliceController keeps its impact particle system in a field named impactEmmiter, which does not match the scene object "impactEmitter" it looks up. UIController exposes the right-steering flag as rightCrtlDown, next to leftCtrlDown. These typos make the code harder to search and invite new mistakes whenever someone types the "correct" name. Correct both spellings everywhere they appear. Steering, AI driving and crash effects should behave exactly as before.

In PoliceController, Awake finds the "impactEmitter" GameObject and stores its ParticleSystem in a private field called impactEmmiter. That field is used in three places: the criminal-collision branch, which moves it to the criminal and emits 10 particles, and two crash routines, which place it 2 units ahead along z and emit 50. Because the field is private, renaming it to impactEmitter only touches this class. The string passed to GameObject.Find is already spelled correctly, so it stays as it is.

The steering flag is different because it is a public field on UIController. CarController reads rightCrtlDown to compute steering, and AIController sets it in several branches: the left-first and right-first lane checks and the neutral reset. So I need to rename the declaration and its writes in OnCtrlRightDown and OnCtrlRightUp, and change every reader and writer in those two scripts in the same step. Otherwise compilation breaks.

I'm doing a plain rename rather than adding a property alias with the old name. A second name would keep the typo alive, and nothing outside the project should depend on it. One risk with Unity is serialized data. If any scene, prefab or UI event binding refers to rightCrtlDown by name, that reference would break, so I'll search the assets for the old spelling. The event handlers keep their names, so UI button bindings to them are unaffected.

A test should check that pressing right steers right and left steers left, and that the AI still clears the opposite flag before setting one. It should also confirm that crashes and criminal captures still emit particles at the expected positions.